When an asset's file name has characters that are not allowed, the prompt asking the user to rename it has no proper title: there is no translated title text for it. The dialog needs a short, translated title such as "File name", so users can see at a glance what it concerns.

The translation table already has the body and button texts for the prohibited-name prompt: AssetNameValidator_ProhibitedName and AssetNameValidator_Rename. It has no title entry. The new EventBridge.InvokeDetectedProhibitedAssetName builds a three-button EditorUtility.DisplayDialogComplex and asks TranslationDatabase for "AssetNameValidator_Title" as its title. That key has to exist, or the dialog probably shows a fallback or a blank title. The fix is to add the key next to the other AssetNameValidator entries with the text "File name". I am keeping to the existing naming scheme rather than reusing some other key, so each dialog's texts stay grouped together.

The same dialog also looks up AssetNameValidator_Cancel and AssetNameValidator_RenameAll. Those keys still need a look in this table and in any other language tables, and the title key belongs in those too. A test should check that every key the dialog asks for resolves to a non-empty string.